Several local variables in the image-rotation and template-matching helpers have names that hide what they hold. There is `button` where the code means the bottom edge of a bounding box, `breakkk` for an early-out flag, `radio` for a rectangle's diagonal, and `noodles` and `circleNews` for a box length and a circumference. Anyone reading or reviewing these geometry routines has to work out each name again before trusting the math. I want these locals renamed so they read as what they are, with no change at all to behaviour or results.

The rotation routines compute the axis-aligned bounding box of the four rotated corners. They track `left`, `top`, `right`, and a fourth extent called `button`, then derive `NewWith` and `NewHeight` from those extents. `button` is clearly the maximum Y, the bottom edge, and the name probably comes from a slip between "bottom" and "button". The same bounding-box code appears twice: once where `newDatas` is allocated as an int array of the new size, and once where `newAreaRect` is built. Both copies need the same rename so the two stay recognisably parallel.

The other odd names follow the same pattern. In the correlation routine, `breakkk` is declared false and only read when setting `correlationValue`; the existing comment already notes it is never set true. I rename it `bBreak` and update that comment too, so the comment and code still agree. In the coarse search, `radio` is `Math.Sqrt(w*w + h*h)` of the top-level edge rect, which is the diagonal, and the comment beside it already calls it a diagonal. In the ring-unwrapping routine, `noodles` is `Math.Abs(radius1 - radius2)`, the radial length of the sampling box. It is used both to normalise `pt1` and as the length argument to `GetByteSourceAverage`. `circleNews` is `(radius1 + radius2) * Math.PI`, the mean circumference. `boxLength` and `circumference` say exactly that.

I am only renaming locals, not restructuring. The duplicated bounding-box loops invite extraction into a shared helper. `breakkk`/`bBreak` could arguably be deleted, since it never changes the result. `NewWith` is also misspelled. But each of those either alters structure or touches more call sites than I want in a pure-readability pass. Keeping the change to local renames means there is nothing to reason about semantically. Every renamed identifier is scoped to its method, so no signatures or callers change. I still need to catch every use within each method, including the `GetByteSourceAverage` argument and both `pt1` components, or the build breaks.

Edge cases stay exactly as they were, and I should not paper over them. Equal radii still make `boxLength` zero and produce a NaN unit direction, as the nearby comment says. Truncation to int of `right - left` and `bottom - top` is unchanged. The integer division in `newAreaRect.X` still yields negative offsets when the rotated box is larger.

The companion cleanup in the edge-extension code does the same kind of thing. It renames `isBlood` to `isSearching` and `isEcs` to `hasOutlier`, and it updates a comment from `Bggau` to `oneDegree`. So this file's renames fit a consistent naming pass rather than standing alone.

For verification, the compiled behaviour should be identical. Rotating a known image (for example a 40x30 image at 0 and 90 degrees, per the comments) should still produce the same dimensions. Matching and ring-unwrap outputs should match byte for byte. A test pinning the rotated size at a couple of angles, plus one comparing the unwrapped ring samples for fixed radii and width, would confirm the renames changed nothing.